The soccer scene's tests cover only a thin slice of the scene. The goal-style rewards, the goal-size training parameter, the rule that scoring stops once the goals to win are reached, the room-one-to-room-two end sequence, the ball boundary, the floor decal, soccer movement, kick aiming, the move-target ability and the one-air-dash rule all go untested. A change to any of them can break the scene without any test failing. The field setup is also copied by hand across the soccer and dodgeball tests. I want these behaviours pinned down by tests, with one shared way of building a team room, ball, ground and feet.

Today BuildField assembles everything inline. It creates a default RewardProfile when none is given and builds the managers through FightPlatesBuild.Managers with Albert and Kai sharing that profile. It wraps them in a SoccerRoom and sets MaxTimerTime to 30. It then hand-builds the ball as a child with a Rigidbody and a 0.25-radius SphereCollider. Each agent's feet are built the same way: a child offset down by half a unit, with a trigger BoxCollider and a DetectGroundedController. The dodgeball court repeats the same profile, manager, room and ball code, and builds its own tagged ground. Every new test would need yet another copy, so I am moving this into shared helpers for a team room, a ball, a ground and feet, and using them from both files. The team-room helper probably needs to keep the 30-second timer, because later assertions depend on MaxTimerTime. The bigger fixture helpers are also growing optional recording and profile arguments, so this fits that direction.

The existing scoring test checks only rewardScored and rewardForRemainingTime. I want it to cover the style rewards too. Before the shot I give the ball a velocity of (5,0,0). That makes the speed reward a tenth of the speed, 0.5. The height reward is five times the ball's height in the scorer's rig space, plus one, so I compute it from InverseTransformPoint right after the shot. These stats are only sent when the reset runs after the cooldown, so the test has to run 0.6 seconds before reading them. Reading them straight away would check the previous values. The hide-and-seek tests are moving from fixed steps to the same 0.6-second run for the same reason.

For training parameters, I set GoalSize to SMALL and score once. Albert's group reward should grow by at least 1 and at most 1 plus a tenth of MaxTimerTime, and Kai's should drop by exactly 1. After the reset the goal's local scale should be (0.5, 1, 1). Then I score twice more. With totalGoalsToWin at 2, the third shot must not count, and the streak text must stay at "2". That third shot is the edge case that matters.

The end sequence needs the most wiring: a floor opener, a darkness volume, two cameras, a stacked camera, a ceiling and a second room, all with half-second timings. I check it in stages. First the darkness turns on, the floor moves by -10 and the cameras swap. The agents and ball are also unparented, so they survive the room being switched off. Next the room, ball, goal and ceiling are deactivated. Last the volume weight reaches 0 and the darkness and stacked camera are off again. A ROOM_2 room must ignore the call entirely, so its ball keeps its parent.

The smaller pieces each get one focused test. The decal's canvas should land on the ground below it. The ball boundary should be a trigger at attempt start and solid once the ball is outside. Soccer movement should reach moveSpeed forward on the ground and repeat the last grounded value in the air. For the kick, I want full strength to give 100 over the ball's mass, with x at 1 turning the shot 30 degrees to the right. I still need to check that the kick-arc field is really the angle scale. MoveTarget should end at a net 0.25 on its axis and reset both the target and its canvas.

The air dash test needs care. With no ground the agent is airborne, so one dash is spent. A second dash after the cooldown must not start. Then, after a ground is placed under the rig, HasAirDashed should clear and a dash should work again.